The authentication-settings form still relies on the old HTTP client and its result object, on a bare reference to the HRSFX016000 language resource type, and on the old CMMsg message helper. The sibling two-factor forms are being moved to the PIXAPI client, its response shape, and the common message utility. This form should follow. It should fetch the settings through the same client, read the response code and JSON body from the new response, load its strings from Penguin.Languages.HRSFX016000, and report errors the same way the other forms do.

Right now the background worker builds a GetUser-style request DTO carrying the session id and posts it to "api/FAuthenticationSetting/Get/" using `http.RestfulService`. That call returns a `Penguin.Core.HTTP.Result`. The code checks its `ResultCode` against "AFI5007" and "RFS2001", then parses `ResultString` into the DTO whether or not the call succeeded. The completion handler shows the error through `CMMsg.showMessage`. The other two-factor forms are moving to `Penguin.Core.HTTP.PIXAPI` with `WebMethod` and `PIXAPIResponse`. They are also moving to `CommonUtility.ShowMessage`, so this form would be the one left on the old path.

I'll alias `HTTP` to `PIXAPI` with a using directive, as the QR-code form does. That way `new HTTP()` stays as it is and only the call and response type change. `ResultCode` maps to `sCode` and `ResultString` maps to `sRespJson`. The code comparisons stay exactly as they are: "AFI5007" first, then anything other than "RFS2001". Parsing still happens after an error, so the DTO is always returned in `e.Result`. The empty `BeginInvoke` delegates stay empty, because filling them in is not part of this move. I'll fully qualify the resource type as `Penguin.Languages.HRSFX016000` so it resolves to the language resource and not to any form of the same name.

A test should pin down three things. A response with code "RFS2001" parses the body into the DTO. A non-success code still yields a parsed DTO. The completion path routes its message through `CommonUtility.ShowMessage` with the same title, message and null owner.